The UI code is full of explicit casts that do nothing. Examples are wrapping lambdas in (Action) or (Func<bool>) before handing them to Dispatcher.BeginInvoke, boxing one branch of a conditional to (object), and casting a button to ContentControl just to set its Content. They make simple lines hard to read and hide the real intent. They also raise noise from the style checks. I want these casts gone from the phone window and the related views and panes. Every call must still resolve to the same overload and behave exactly as it does today.

Right now PhoneWindow hands lambdas to Dispatcher.BeginInvoke through explicit delegate casts. Relocalize, ShowSipMode, the P2P onboarding callback and the maximize-to-zoom fix-up are cast to (Action), and DeliverReturn is cast to (Func<bool>). The same constructor already calls Dispatcher.BeginInvoke(ApplyScale) with a bare method group. So the Delegate-taking overload clearly accepts an uncast method group, and with lambda natural types a bare lambda should infer to Action, or to Func<bool> where the body returns a bool. The casts are noise left from before the language could infer these types.

The other casts follow the same pattern. AppErrGeneric gets (object)e.Code so that the string and int branches of the conditional agree. If its parameter is object, a target-typed conditional already converts each branch, so the cast is redundant. The ContentControl cast on lang in paintLang suggests Kit.TextButton already returns a type that exposes Content, since lang.Click is used with no cast. I'll confirm that type, probably Button, before I drop the cast. In the related files the same reasoning covers several more casts. The (Action) on the "search" arm of a switch expression whose target is System.Action? can go, because the other arms already rely on target typing. The (UIElement) around a switch passed to Children.Add can go as well. So can the (Panel) on table, the (object) inside the SsText.F tuples, and the (object) on the right of ?? in the SelectedItem assignment. The last is the (IReadOnlyList<PbxStaffConn>) on the array in the conns conditional, because the array converts implicitly to the list interface, so the conditional's type is still the interface.

I considered switching to Dispatcher.InvokeAsync instead of keeping BeginInvoke. That changes the return type and possibly the scheduling, and this is a readability cleanup, not a behavioural one. So I keep BeginInvoke and only remove the casts. I also won't add helper extensions. The compiler's own inference is enough.

The risks sit in overload resolution and inferred types. In DeliverReturn, if PbxHub.For(shell).DeliverReturn(link) returns bool, the lambda infers to Func<bool> just as the cast made it. The DispatcherOperation then carries the same result. If the method were void the cast would never have compiled, so nothing changes there. In the CallsView Row switch, I need the arms' best common type, or the target type from Children.Add, to still compile once the cast on the whole switch expression is gone. The "search" arm calls _search.Focus(), which returns a value. Converting that lambda to Action simply discards the value, which is fine. For the ?? case the result type becomes object, matching SelectedItem. For the tuples I need SsText.F to accept a target-typed tuple whose second element is object.

Nothing else needs changing. No signatures move, and the surrounding logic stays as it is. That includes the early returns in DeliverReturn and the maximize handler, the toast text selection, and the ordering of ShowSipMode before _sipShell?.OpenAddDevice(). My main check is a clean build with no new warnings across all the touched files.

For tests, behaviour should be pinned rather than new paths. A device or connect failure that is not offline and not a connect 403, with a non-empty Code, should still show the code, and one with an empty Code should show the Status. Changing the language should still relocalize the phone frame. Maximizing the window should still fall back to the custom zoom. The staff card should still pick the first item when no person matches. If UI tests exist for the error text and sign-in language label, running them unchanged is the right confirmation.